When a sprite has both a decorator backdrop and an icon, both are drawn at the same layer depth. Their stacking order is therefore not fixed, and the icon can end up hidden behind the backdrop. The icon should always appear in front of the backdrop, so layered sprites look the same every time they are drawn.

In Draw, the base sprite fades with SpriteOpacity. The decorator, icon and caption use their own colours. SpriteDecorator and SpriteIcon are both submitted at LayerDepth - 0.001f. With equal depths, their relative order depends on how the SpriteBatch sorts ties, which is probably the wrong thing to rely on. So the icon may render under the backdrop. The comment says nothing about ordering either. The smallest fix is to push the icon a little further in front of the decorator by giving it LayerDepth - 0.0015f.

Under the depth convention the code uses here, a lower value is nearer the front. The decorator stays at - 0.001f, so the icon sits in front of the decorator. I'll check what depth UiText uses so the icon doesn't overtake or tie with the caption. I'll also check that sprites placed at neighbouring layer depths don't interleave with the new offset. I'll extend the comment to say that each layer lies in front of the one before it.

The obvious alternative is to draw in call order under a deferred sort mode. That depends on how the caller sets up the batch, so adjusting the depth is more robust. A test should pin the order by depth: the icon must be strictly lower than the decorator, and the decorator must be lower than the base sprite.